The doc comments on the save and server-request code spell out file names, timeouts, answer formats and wait behaviour. They repeat the code and will quietly go out of date when it changes. I want them cut back to short class summaries so the documentation cannot contradict the code.

The summary on SaveManager names save.json and cache.json, lists what the save holds, and says it records whether the server has confirmed it. The comments on OnStatusChanged and on Save(Player, bool wait) describe when the event fires and when the result completes. The SaveFile constant already carries the file name, and the wait behaviour lives in Save itself. RemoteRequest has the same problem: its summary gives host fallback timeouts and the error JSON shape, and DoComplete has a comment on its call order. The metagame Save comment describes the null result when offline. Updating each comment would only start the drift again, so I am reducing each class to one sentence and dropping the member comments.

Nothing about behaviour changes: Save's signature, its default of wait = false, and the event all stay as they are. I still need to check whether the build treats missing XML docs on public members as warnings or errors. If it does, dropping the comments on the public event and Save could break the build. Beyond a clean compile, there is no behaviour for a test to pin down.